The streamed levels still lack three hazards. Gondolas hang their nut in the open, with no door in front of it that swings out of the way as the player approaches. No dynamite balloon ever rises into the flight path. No tornado ever appears in the woods. Because of this, the dynamite-collision achievement and a tornado death cannot happen in a real run. I want gondola doors, occasional balloons and drifting tornadoes built into the level assets. They must fit the existing layout rule that only non-deadly things sit at the right edge of a section.

Today the gondola asset is a `GondolaObstacle` carrying a nut at offset y -6, plus a tall `FlyThroughArea` trigger. Nothing stands in front of the nut. The lava door is the only door in the scenes. Its animator controller, an Idle state and an Open state with a `DoorClip` behaviour and an "open" transition, is built inline inside `Door`. The thicket section only sets up a midas pickup and a spider web spawner. The lava switches section holds only its two switches. Nothing builds a balloon or a tornado asset, so none can stream in.

For the gondola I'll add a Doorway child at (0, -6, -2.5), which puts it level with the nut and just in front of it. Inside it goes a Door with a `GondolaDoorObstacle` collider of 4×4×0.5. I'll also give the door a 6×6×30 trigger box centred at z -15, so it covers the 30 units ahead of the door and the door opens once the player enters. I could reuse `LavaDoorObstacle`, but it is keyed by a `doorId` that a switch opens. The gondola door should open on proximity, so it needs its own obstacle type and trigger. The animation is the same, though, so I'll pull the controller out into a `DoorController()` helper. Both doors will share it, and the lava door's behaviour won't change. The comment on `DoorClip` then has to stop talking only about lava.

The balloon becomes its own asset. It is a `BalloonObstacle` named "Dynamite" with a `CurveUp` for its rise. It also gets a `NearMissArea` of type `DynamiteBalloon` so that skimming past it counts. The tornado is an enemy asset with a 6×30×6 box and a `TornadoEntity` that uses a crash trigger set, attack damage 1, and horizontal max speed and acceleration of 2. Those low horizontal limits are deliberate. The tornado drifts so slowly that it stays on the side it comes up on.

Placement has to respect the header rule that x 9 to 12 holds nothing deadly except the listed exceptions. The balloon spawn point goes in the lava switches section at x -11, the left edge, hanging below the path at y -4 and 40 in. The tornado spawner goes in the thicket at x -6 with an area of (8, 0, 60) and a spawn chance of 0.9. I still need to check how `TornadoSpawner` reads that area, full extent or half extent. I also need to check that nothing it spawns can start inside the right edge. I'll update the header comment to list the gondolas' doors and a tornado drifting in among the things allowed there.

The new door changes an existing test. The near-miss/fly-through test moves a gondola onto the player and expects no gondola count until the player leaves. That test should hide the Doorway so the door doesn't interfere. I should also check whether the `GondolaObstacle` nut offset or the gondola-related tests assume the gondola has only one collider.

A new run test should pin down each hazard. For the gondola, the door sits at local y 0 when placed 12 ahead of the player and has dropped to -40 a moment later. With a crash helmet, hitting the gondola costs one health. For the balloon, it stays at y 0 when far away and rises above 0 once placed 20 ahead. Hitting it finishes the dynamite-collision achievement and costs another point of health. For the tornado, meeting it ends the run and records one "Tornado" death.